When a Spartan time-history block is version 4 and its period field is zero, the parser misbehaves. The version 4 period is used exactly as read, so a zero period gets to the timestamp arithmetic, which divides by it. Version 5 blocks already fall back to a period of 1 s and record an issue in this case. Version 4 files should behave the same way: no crash, a 1 s period, and entries that get distinct timestamps one second apart.

In SpartanTimeHistParserV4, the TimeHist4 case widens the V4 overhead into a TimeHistoryBlockOverheadV5_t so that the later code handles one shape. The period sanity checks, however, sit inside the V5 branch: a negative period becomes 0.1 s, and a zero period is logged as a ParseError and set to 1. The V4 path skips all of that and keeps its period as read. A zero period then reaches the computation of periodMs and the modulo that follows, which divides by zero. A sub-millisecond period has the same effect on both paths, because the millisecond value truncates to 0.

I'll take the period checks out of the V5 case and run them after the switch, so both versions go through them. That is better than copying the block into the V4 case, since the widening exists precisely so that one path can handle both. I'll also change the zero test to period * MilliPerSecond < 1. That catches every value that would truncate to 0 ms, while a negative period still gets its 0.1 s fallback first. The comment on the V4 widening, which says the period is used as read, needs updating.

A test should build a V4 block with a zero period, a timestamp of 1000, and two records, the first one PARTIAL. It should check that ThPeriod ends up as 1 and that the entries get timestamps 1,000,000 and 1,001,000 ms. The partial first entry makes the test cover the tmsOffset/modulo path as well. The CRC and the footer's endtag must be correct so that the block actually gets parsed.